The custom PLC type panel on the Codesys connection page is stripped down compared to the other PLC type panels. It offers only a PLC number spinner and a text box for the driver's ini file. There is no way to load the ini text from a file or save it to one, and there are no test or address book buttons for the module. Users who pick the custom type need the same full panel the other types have. Its buttons should run their commands through the Codesys page, and its state should refresh when a command finishes.

Today CCustomConfig is a plain UserControl that builds its own NumericUpDown (maximum 255) and a multiline, non-wrapping TextBox. LoadData copies the config's PlcNr and IniFileContent into them. SaveData writes them back, or returns early if no config has been loaded. SetReadOnly disables the spinner and makes the text box read-only, and DiagFinished does nothing. The project already has a full custom panel, ConfigCustom, with the PLC number, the ini text, load/save ini file, test and address book buttons. The page uses the cut-down copy instead, which is why those features are missing.

Rather than add buttons and file dialogs to the hand-built control and duplicate ConfigCustom, I derive CCustomConfig from ConfigCustom and keep it only as the adapter to ICodesysConfigControl. ConfigCustom needs a page object to fire diagnostic commands. I give it a small ConfigPageCustom wrapping iomyn, whose FireOnDiagCommand forwards to owner.iora. The panel's own contract goes into an ISpecificConfig interface: SetSpecificConfig, GetSpecificConfig, SetReadOnly and UpdateStatus. LoadData and SaveData then become one-line calls. SetReadOnly comes from the base, and DiagFinished calls UpdateStatus so the buttons come back after a test or address book command. SetScanResult stays empty and HeightChanged stays a no-op, since the custom panel has no scan result and a fixed layout.

Several other pieces have to follow. The ini file dialogs need an IniFileFilter resource string. ControlReadOnlyHelper.SetReadOnly becomes an extension with a default increment of 1, probably so ConfigCustom can call it on its spinner. I still need to check that GetSpecificConfig tolerates being called before any config is set, as the old early return did. A test should pin down that PlcNr and IniFileContent round-trip through LoadData and SaveData. It should also check that read-only mode locks the spinner, text and buttons, that the test button reaches iora with the expected command type, and that DiagFinished refreshes the status.